In the friends-invite controller, the social friends loading path copies the profiles returned by the social SDK into a throwaway local variable before assigning them. It should assign directly, matching similar one-step cleanups in other controllers, so the code reads plainly with no change in behaviour.

When the response carries a non-empty SocialFriendsIdList, the code asks SocialProfile.LoadFriendsByIDs for Odnoklassniki profiles. It stores the result in a local friendList and then assigns that to the SocialFriendsIdList field. The local adds nothing: it is used once, right away, and is not checked for null or otherwise inspected. So I will assign the call's result straight to the field. The same pattern of a single-use temporary is being removed in EncodeBasicAuthorization and in AddTopBar, so this keeps the style consistent.

Behaviour must stay identical. The Clear() call before the branch stays. The guard on null or empty IDs stays. SetLocalFriendsSum() and Init(true) still run afterwards. If LoadFriendsByIDs returns null, the field becomes null exactly as before. That existing behaviour is worth a separate look but is out of scope here. No other files depend on the local, so a test only needs to confirm that the field holds the SDK's returned list after loading.